Creating a daily average from a dfs0 series goes wrong when the source uses a non-equidistant calendar axis whose time unit is not seconds, such as hours. The time offsets come out in the wrong unit. The daily-average routine also leaves the source file open, so nothing else can reopen it exclusively afterwards. Both problems need fixing so that daily averages are correct for any time unit and the source file is released.

When the matrix is written on a non-calendar branch, WriteItemTimeStepNext gets the elapsed time as T[i] minus T[0] in TotalSeconds. That value is correct only when TUnit is seconds. With hours on a non-equidistant axis, the offsets are 3600 times too large, and anything read back or averaged from the file lands on the wrong days. I will divide the seconds by eumUtil.ConvertToBase(TUnit, 1), which is the size of one TUnit in the base unit, so the offset is given in the file's own unit. I am doing this in both the double and the float branch rather than adding a separate seconds-only path. The calendar branch, which writes 0, stays as it is.

Separately, CreateDailyAve opens the source through DFS0_2012r and never closes it. This happens on both the bad-header early return and after ReadMatrix. I will close it in both places, and before the OkValues check, so the file is released on every path. The test should build the same series a second time in hours on CalendarNonEquidistant, expect identical daily means and dates for both files, and open each source exclusively afterwards to show it was closed.